Allegro (WZA) shipments can be saved to the ALLEGRO_LIST table, but they cannot be loaded back from a row of that table. So a stored shipment cannot be rebuilt for display, editing or history lookups, while the Schenker, JAS and Olza shipments are gaining the same load-from-row ability at the same time. I want a WZA shipment to be filled from an ALLEGRO_LIST row exactly as the insert query writes it: recipient, pickup place, sender, cash-on-delivery, insurance, service and status. Empty amounts should come back as zero. Extra services and parcels, which live in their own tables, stay out of scope.

Today ListWza knows how to write itself to ALLEGRO_LIST through GetInsertQueryList, but nothing maps a row back into the object. The other carriers are getting a `Konwertuj(DataRow dr, CultureInfo kultura, string formatDaty)` method with the same signature. WZA needs one too, so the code that loads saved shipments can treat every carrier the same way. I keep the exact signature even though a WZA row has no date columns, so `kultura` and `formatDaty` go unused here. Matching the others matters more than trimming parameters.

The column names have to mirror the insert query exactly. These are ID, GUID, ID_ALLEGRO, STATUS, REFERENCJA, the POBRANIE_* group, GUID_ANULOWANIA, ID_USLUGI_GUID, NAZWA_USLUGI, ID_PRZEWOZNIKA, UBEZPIECZENIE_KWOTA/WALUTA and OPIS. I still need to check each one against GetInsertQueryList, because a typo only shows up at runtime as a missing-column exception. The three parties share one column layout that differs only by prefix: ODB_, PICKUP_ and NAD_. So I map them through a private static `KontrahentZWiersza(dr, prefiks)` helper instead of repeating eleven assignments three times. JAS does the same with its own helper. I keep the helper per class rather than sharing one, because each carrier has its own contractor type and column names.

For edge cases, the two decimal amounts may be NULL, so I test for DBNull.Value and fall back to 0. String columns go through ToString(), which turns DBNull into an empty string. The express cash-on-delivery flag counts as true only when the text is exactly "1", which matches how the other carriers read flags. ID and STATUS go straight through Convert.ToInt32 with no null guard, because an inserted row should always have them. STATUS is cast to StatusListuWza, so an unknown number gives an undefined enum value rather than an error. The helper writes into `kontrahent.Adres.*`, and `Pobranie.Kwota` is set right after `new PobranieWza()`. I need to confirm that the KontrahentWza and PobranieWza constructors create Adres and Kwota. If they don't, these assignments fail with a null reference.

Extra services and parcels are deliberately left out, and the doc comment says so, so that no caller expects Paczki to be filled by this call. Whatever loads the parcels and services from their own tables probably has to be wired up separately. The existing comment about Paczki.Add notes that adding a parcel in place raises no change notification. I also add a small private `ZglosZmiane` wrapper around `OnPropertyChanged` that takes a prepared PropertyChangedEventArgs, so the class has a direct way to raise a notification when needed. Nothing I write here calls it yet.

The new code needs `using System.Data` for DataRow. Outside this file, the other carriers get their matching methods. Any caller that dispatches on carrier probably needs a look to make sure it reaches the WZA branch.

A test should insert a fully populated ListWza, read the row back and call Konwertuj. It should then compare every mapped property, including all three parties, so that a swapped prefix is caught. It should check that NULL amounts come back as 0 and that the express flag is true only for "1". It should also check that the Paczki contents are not restored from the row.